On the production entry screen, typing a non-whole number such as "300.5" into a material quantity field and pressing save crashes the screen with an unhandled format error. Instead, the user should see an error message, and nothing should be saved.

In the save handler's else branch, the material fields Adiktif, Semen, Pasir, Split1 and Split2 go straight through Convert.ToInt32. That branch runs after the existing check that returns "Informasi", probably the check that every material is filled. So a filled but non-integer value like "300.5" throws a FormatException before the stock comparison against adt, smn, psir, sp1 and sp2 runs. I plan to wrap the five conversions in one try/catch for FormatException. The catch shows the exception message in a MessageBox captioned "Gagal" with the error icon, then returns. That keeps the existing stock check unchanged and stops any insert.

The existing test already fills every field with "5" and expects "Informasi". I will extend it and rename it, since it now checks the materials more broadly. After the first save attempt, the test sets Split1 to "5" and Semen to "300.5", saves again, and expects exactly one "Gagal" box. It must also confirm the produksi count stays at 1, so nothing is written when the input is rejected.